The special-price grids for suppliers (both the per-supplier grid and the per-article tab) leave their old instant-feedback data source alive every time they reload, and also when the controller is disposed. After deleting or editing a price, the previous source keeps its queryable and its database context open. Reloading should release the old source so contexts do not pile up while the form is open.

Each controller's load method builds a new EntityInstantFeedbackSource from the facade's queryable and assigns it to DataSource. The previous instance is simply overwritten. The per-article controller's Dispose body is empty, and the supplier controller's Dispose(disposing) has nothing in its managed branch. So nothing ever disposes the old sources, and each one keeps its QueryableSource and probably an open context. I will dispose the existing DataSource just before assigning the new one, and dispose it in both Dispose paths. The null-conditional call covers the first load, when there is no source yet. Disposing only in Dispose would not be enough, because a grid reloads many times while it stays open.

In the bUnit tests I capture the controller's DataSource before the delete or edit. Once the grid has reloaded, I assert that this old source's QueryableSource is null, which shows it was disposed. I do this for both the grid and the article tab fragment. Separately, the request test checks that ContextsOberts is unchanged after a failed query, so that path also must not leak contexts.